Printing serial letters to the PDF printer from a record that is not the table's last row leaves things broken. Afterwards a "Printing" status window can stay open and keep the keyboard. The record on screen must still be the one Ctrl+S writes. A later table print must still get its codes and its own print dialog. Printing letters should leave the form exactly as usable as before.

When the user confirms PrintDialog1, the code sets PrinterDialogNichtZeigen if SerienBriefIstAktiv and then calls docToPrint.Print() with whatever print controller the document has by default. Under Mono that default wraps the real controller in a "Printing" status window, and that window holds the keyboard. After a serial-letter run the status window can linger or steal focus. Keys meant for the main form, Ctrl+S and the table's Ctrl+P, then probably don't reach it, so the later print misses its codes and dialog. I'll set docToPrint.PrintController to a plain StandardPrintController just before Print(), inside the OK branch. That way no status window is created at all. I prefer this to hunting down and closing the window afterwards, and setting it per print keeps the fix next to the call and covers every print path through this code.

The test should open the form, press F10 to move to another record, and remember field R. It then starts serial letters through CmLst_ItemClicked with a letter file holding *Vorname* *Zuname*, answering DateiEinfügen and accepting each "Print" dialog. It asserts that R is unchanged and that no form titled "Printing" is open. Then Ctrl+P on LsvTab must raise a second print dialog, two in total. That second dialog only shows if the serial run's PrinterDialogNichtZeigen setting doesn't carry over into the table print, so that reset path still needs a look.